Some OLE DB parameter bind services handle nulls backwards. Guid and Decimal, for example, send a null reference as NULL and DBNull.Value as S_DEFAULT. Object, SByte, UInt32 and String do the opposite. Every type should bind DBNull as S_ISNULL and a null reference as S_DEFAULT, so callers get the same behaviour whatever the type.

In the Guid and Decimal services, GetData writes DBSTATUS.S_ISNULL when ParameterData.m_Value is a null reference. It writes DBSTATUS.S_DEFAULT when the value is System.DBNull.Value. Their comments describe that inverted mapping, so it looks deliberate per type rather than a slip. Object, SByte, UInt32 and String already follow the intended mapping, and ParameterValueDBNullIsBoundAsNullAndANullReferenceAsDefault checks only those four. That narrow check is probably why the mismatch survived. I swap the two status values in each affected service, keep the zero length and placeholder values (Guid.Empty, Decimal.Zero), and fix the comments.

Other bind services probably have the same swap, so I need to check Boolean, Byte, Char, DateTime, DateTimeOffset, Double, Int16, Int32, Int64 and Single as well. The test should pin this down by running the existing assertions over all those types, alongside Object, SByte, UInt32 and String. Each type then has to map DBNull to S_ISNULL and null to S_DEFAULT.